Three sound and wave bugs need fixing. After the environment music is switched in, nothing plays. Cubic and triangular barks do not pick a random sound from their sets the way they should. A wave made where two waves collide uses whatever prefab and sound the most recent bark left behind, not the type it was asked for. Each case should sound and look right.

ChangeMusic only assigns enviriomentS to the camera's AudioSource clip. Changing the clip on an AudioSource stops playback, so the music goes quiet until something calls Play again. I restart it right there. For the Cubic and Triangular cases, CreateWave indexes the sound arrays with i. It is unclear where i is set, so I pick a random element with Random.Range over the whole array length. That gives variety, and it cannot go past the array's bounds. A test can make the pick predictable by filling an array with copies of one clip.

The larger problem is CreateCollisionWave. It reads the outputWave and outputSound fields, but only CreateWave sets them. So a collision uses the prefab and clip of whatever wave was created last. I work both out from waveType inside the method: Cubic maps to wave1 and w1sounds, Triangular to wave2 and w2sounds, and anything else to wave0 and w0sounds. The parameters wave1 and wave2 hide the fields of the same name, so the fields need this. A test should create an unrelated Cubic wave before two sinusoidal waves collide, then check that the merged wave is still sinusoidal. It should also check that the music is playing after the switch.